A comment in the settings-loading code points readers to "Line 138" as the place where the data set is assigned again. The comment sits further down the file than that, so the reference is stale and misleading. It should point to the right statement in a way that stays correct as the file changes.

The comment sits just before the assignment to GeometryFile, inside the code that reads marshalled settings such as GridsSelected and GeogrRange. It warns that setting GeometryFile through the property also sets dataSet, and that a later statement sets dataSet again anyway. It names that later statement as "Line 138", but the comment itself is now past line 150. So the number is clearly out of date, probably because code was added above it, and a reader who looks for line 138 lands somewhere unrelated.

I could update the number, but any edit higher in the file would break it again. Naming the statement by where it sits, the last line of the block, keeps the warning accurate without tying it to a line count. I am only changing comment text, so behaviour stays the same and nothing needs a test. Before I write "last line", I still need to check that the final statement in this method really is the dataSet assignment.